The service billing code in this web project uses local names that hide what they hold. A reseller's balance is stored in a variable named like the customer's balance with a "1" tacked on. The reseller revenue record is called "_cDes" even though it is written to the cconfig column. Other names are "Support_dep", "_oldSSetting", "UpdateResult", "err1" and "cid1". These make the order, renew, upgrade and removal paths hard to read and easy to mix up. I want the names to say what they hold and follow one casing style, with behaviour left exactly as it is.

Several methods build one long SQL string and run it in a single batch. The order, renew and upgrade paths each credit a reseller with revenue. They read the reseller's current balance into a string called user_balance1 and default it to "0" when the lookup returns null. They then build a Hashtable called _cDes holding reseller_revenue, serialize it into reseller_data, and later insert that into consumer_list's cconfig column. The removal path reads the same reseller balance into user_balance1 and subtracts the revenue. Elsewhere, the support notice loop walks a Hashtable named Support_dep. The renew method stores the deserialized service settings in _oldSSetting, keeps its module result in UpdateResult, catches err1, and the upgrade path reads the coupon id into cid1.

Nothing is broken. The trouble is readability. The user_balance1 name is the worst, because in the renew method a real user_balance double sits right beside it. There the customer's balance is reduced by service_price and written into the customer's pay_list row, while user_balance1 feeds the reseller's pbalance. Anyone editing the billing math could easily swap the two. The name _cDes points to a description column, but the data lands in cconfig. The names _oldSSetting, Support_dep and UpdateResult break the lowerCamel or snake style used around them. The names err1 and cid1 carry suffixes left over from some earlier clash that probably no longer exists in their scope.

I'll rename them to say what they hold: reseller_balance, cConfig, departments, serviceSetting, updateResult, err and cid. I'm choosing plain renames over pulling the repeated reseller-credit block into a helper. The block appears three times almost word for word, and a helper is tempting. But it appends to execSQL, sets reseller_data, and does not use the same service id variable in every place (serviceID in one, sID in the others). Pulling it out would change method shapes in billing code, which is more risk than a naming cleanup should carry. Keeping the rename purely local keeps the change easy to check.

Each rename needs a scope check. In the renew method, the name err has to be free in that try/catch. The name cid is already declared earlier in the renew method for its own coupon lookup, but that is a separate method from the upgrade path where cid1 becomes cid. I need to confirm that nothing else in the upgrade method already declares cid, or the compiler will reject it. The same goes for reseller_balance and cConfig in each method. In the renew method, serviceSetting must not clash with a field or parameter. The old serialized string, oldSSetting, stays under its own name. Every use of each variable has to be renamed together, including those inside the SQL concatenation and the JSON.Serialize calls.

The generated SQL must come out byte-for-byte the same. The table and column names, the 'Reseller service[#…] revenue' and ', remove revenue' text, the ptype values 2 and -2, and the default of "0" all stay as they are. The only error-message text that touches a renamed variable is the "-1|" and "Module service config Error:" messages. They still append the exception's Message, so the output is unchanged.

For testing, the project must still compile. A test should run the order, renew and upgrade paths with a nonzero reseller and a coupon, and compare the built execSQL with the current output. It should check that the reseller pay_list pbalance still equals the stored reseller balance plus revenue. It should check that the renew path still writes time_cycle into ssetting. It should check that removal still subtracts revenue from the reseller balance. It should also confirm that department notices still fire for value "1" when sstatus is "-2", and always for value "2".